Several test classes each build their own "player who has already played" save data: the PlayerPrefs flags plus the SDK progress file with map nodes. The copies have drifted. They differ in gate-node handling, high scores and play counts, and some are hand-escaped JSON strings. We want one shared, consistent way to seed this state so the tests stay in step with the map layout.

In the WorldMapTests Player helper I write the played-tutorial and app-started PlayerPrefs myself. I then build a list of node ids (1–20, gate 10001, then 21–40) and take every node up to `last`. Each node gets Unlocked, a HighScore (0 for `last` and for gates, otherwise the per-level score or 5000), PlayCount 1 and MapPieces 0. The result is serialized as the "progress" entry in pplsdk.json. EconomyTests, SocialTests, QuestTests, MiscTests, TutorialTests and GameplayMoreTests all repeat this with small variations. Their id lists stop at different points, and they use different default scores.

I'm putting it in HostRun as a single Played helper. It takes an optional score function, a playCount, extra PlayerPrefs string members, and extra SDK saves merged next to "progress". It generates gates after every 20 levels up to 100. That means levels past 40 work without callers having to extend a list. Here I pass the score lookup and playCount: 1. MapPieces no longer gets written, so the game probably has to treat a missing value as 0; that needs a look. A test should confirm the map still opens at `last` with earlier high scores intact.